The billing grid setup for additional fees and pathology prefixes should create each column's sort and order handler once and reuse it on every later build. The cache it relies on is missing these handlers, so that grid code does not work today.

The nested partial class DelegateCache holds builder and configurator methods for the billing grids. In this part, BuildAdditionalFeeSortByCode says that a column's handler is created once and stored so later builds reuse it. The other parts follow the same `??=` approach, where each delegate lives in a static field. This part probably refers to handlers for the additional-fee code and name columns and the pathology-prefix code and name columns that nothing declares, so the code cannot build. I will declare six static Action fields in this part of the class, typed on GridColumnBuilder2 or GridColumnConfigurator of AditionalFeeDTO or PathologyPrefix2 to match their delegate targets. I also need a `using System` for Action. Writing global::System.Action, as two sibling parts do, would also work, but the using is shorter.

These fields are static, so every DelegateCache instance shares them. They start as null and are filled the first time they are used. If two threads get there first at the same moment, each can assign its own delegate, which is harmless because the delegates behave the same. All parts share one namespace for these fields, so the names must not clash with fields declared in other parts. I still need to check that. A test should build the same grid twice and confirm that the stored handler is the same instance both times. It should also confirm that the code and name sort order of the columns does not change.